Director durations and keyframe lists from Viz come back wrong. A duration string such as "0.0 157680000.0 4" has start, end and a trailing frame count, and it is logged as an error and treated as zero length. Keyframe strings now carry a "#" before each id and four values per keyframe, which breaks id parsing. Both formats need to be read correctly so directors report real durations and keyframe ids.

Right now ParseDuration splits the string on single spaces and parses each token as an invariant-culture double. It accepts only exactly two numbers. The documented example "0.0 157680000.0 4" has three, so it hits the error branch, logs "Unable to parse duration from string" and returns TimeSpan.Zero. The existing comment even admits this. Only start and end matter, so I'll relax the check to reject fewer than two numbers and ignore anything after them. Inputs with fewer than two numbers still go to the error path and return zero.

The keyframe parser steps through the tokens three at a time and calls long.Parse on the first token of each group. The real data has a "#" prefix on the id and four tokens per keyframe. With that data, long.Parse throws on "#…", and the stride of three also drifts out of step. I'll change the stride to four and trim leading '#' before parsing.

One edge case needs a look. If the token count isn't a multiple of four, the loop still only reads index i. The last partial group is then read, and its first token is still treated as an id. Tests should cover these cases:
- the three-number duration gives a non-zero span
- a string with fewer than two numbers still gives zero
- a multi-keyframe string with "#" prefixes yields the correct ids in order